Office 365 offers picked in a plan are kept in a separate store of their own. They never show up as the plan's resources, and the server dialog does not know which role they belong to. Checked offers should become real resources of the Office 365 role, listed in the plan. Unchecked offers should drop out of the plan.

In this controller, a dictionary maps each role's system name to the settings screen that the server dialog opens for it. The Office 365 entry is keyed "office365server". The offers controller is switching to treat offers as resources whose ServerRoleTypes is the role's SystemName, "msonline". With that switch, a server whose role is the Office 365 one has to be found under "msonline". Otherwise the dialog probably never reaches Office365RoleSettings. The cleanest fix is to rekey the existing entry to "msonline". Adding a second key would only keep a name that no role record uses, as far as I can tell. I still need to confirm that nothing else looks this map up with "office365server".

The other changes give ResourceModel a ResourcesMetadata property. They also point the plan's popup at ListOffice365Offers. AddUpdateOffers deletes the offer resources that are no longer checked and reports which ones it added and removed. Tests should check three things. The plan page opens the popup with the new route. Posting the offers swaps E1 for E3 in the plan. The answer lists the removed resource id. A test for the dialog's route for an "msonline" server would also pin down this mapping.